The scroll animation settings still look up their stored "Type" value through the old property-index enum name. The sibling animation classes are moving to renamed index enums. This reference must follow so the list controls build, and a Type that is set still reads back as set.

Today the ScrollAnimation Type property reads and writes its slot through (int)ScrollAnimationProperties.Type. The getter casts the result of GetValue to ScrollAnimation and falls back to ScrollAnimation.Continuous. The neighbouring animation classes now index through AnimationObjectProps, ContinuousAnimationProps and NextItemAnimationProps. So this one should use ScrollAnimationsProps.Type, and the getter and setter must both point at that same member. I still need to check that ScrollAnimationsProps.Type sits at the same index the client-side script expects. I also need to search for any other remaining uses of ScrollAnimationProperties.

I keep the cast-over-GetValue form to match the sibling properties and keep the edit to the index rename; with an enum default, that call now binds to the new generic GetValue<T> rather than the object overload. That generic call turns an int, long, short or byte posted by the client into the enum. So the cast does not fail on such a number. A test should set Type, read it back unchanged, and confirm an unset Type returns Continuous.